The meter control still draws the scale when the display mode is RulerOnly or RulerOnlyScaleInvisible, which should hide it. Also, when the minimum value lies between zero and the first major step, the ruler and scale marks start at the wrong position. Both should render correctly.

In the scale-drawing branch, the check compares m_enumDisplay against RulerOnly and RulerOnlyScaleInvisible joined with ||. A value can never equal both at once, so the test is always true and DrawMeterScale_Scale runs in every mode. It needs && so that both ruler-only modes skip the scale. The guard on m_dblScaleAlign > 0 stays as it is.

The second problem appears in both the ruler loop (step m_dblRulerMajorAlign) and the scale loop (step m_dblScaleAlign). When mod is 0 but m_MinValue differs from the rounded mod * step, the code uses the minimum as the first value and always decrements mod. That decrement probably only makes sense when the minimum is negative. Then the next mark should land on zero. For a positive minimum below the first step, decrementing likely pushes the next mark one step too low. So I only decrement when m_MinValue.Value < 0, in both places.

Tests should cover ruler-only modes drawing no scale, and minimums that are slightly negative, zero, and slightly positive.